The Visionline import plugin's description class no longer compiles. It still depends on the shared IR.Integriti.Common library, which the plugin is moving away from. It also calls several things that are gone or renamed: the Common path helper and the Common id-update routine, an old command-name class, an old command entry point, and the persisted connection's Start/Stop and default alarm types. The description must build again and use only the plugin's own types and the standard library. Plugin naming, alarm-type editors, command listing, invocation and connection start/stop should keep working for the host.

The description class is the host-facing surface of the plugin. Right now it pulls in IR.Integriti.Common for two things. One is Path.GetExtensionlessFileNameFromPath in PluginName. The other is Common.UpdateIdFrom in AssignDeviceIntegritiAPI. The persisted-connection code is also dropping that using and getting its host interface from VisionlineImportPluginDescription.HostInterface instead of CommonConstants. So the Common dependency has to go from this file as well, or the plugin keeps a reference it no longer needs.

For PluginName, System.IO.Path.GetFileNameWithoutExtension on the executing assembly's location gives the same extensionless file name. I fully qualify it because a bare Path could be ambiguous once the Common using is gone. For AssignDeviceIntegritiAPI, the Common id-update call gives way to the persisted connection's own routine. That routine probably attaches the API to the connection details built from the device's Attributes. The start and stop entry points become BeginPersistedConnection and StopPersistedConnection, the names the persisted-connection class now exposes. The comments still hold: start runs after the version and license requests, and stop receives every id without a device-type check.

The alarm-type editors change too. Both the default editor and the checked-list editor merge serverData.DeviceAlarmTypes with the defaults and call Distinct. The defaults now live on VisionlineAlarmType.DefaultAlarmTypes, and the type exposes lowercase id and name instead of Id and ToString. Keys have to line up between the dictionary in RetrieveAttributesForDefaultEditor and the items in the list editor. So I key both by id and show name in both, and the list sorts by name. One edge case: Distinct relies on the alarm type's equality. If a device type and a default share an id but are not equal, ToDictionary throws ArgumentException. This edit neither adds nor fixes that behaviour, but a test should cover it.

Command listing currently names commands after a misspelled VisioninePluginCommands class. I could recreate that class, but the invoker already casts commandId to a VisionlineCommand enum and switches on it. Taking each CommandName via nameof from an enum whose values are the ids keeps names and ids from drifting. The mapping is TemporaryAccessDoor 1, EmergencyOpen 2, LockDoor 3, OpenStand 4 and Log 5. The names at 3, 4 and 5 change meaning relative to the old list, so the GetCommand switch still needs a look to match. InvokeCommand forwards to VisionlineCommandInvoker, which now resolves non-plugin devices to their parent and reads settings from Attributes.

I need to confirm several things in the rest of the project. VisionlineAlarmType must really carry id, name and DefaultAlarmTypes, and the persisted-connection class must expose the three static methods under these names. Nothing else in the plugin should still call the old Start/Stop, the old default alarm types or Common.

Tests should pin a few things. PluginName should end in the assembly file name without its extension. Both editors should produce the same keys for the same merged list, with the list editor sorted by name. The listed command ids 1 to 5 should round-trip to the VisionlineCommand values the invoker switches on. Duplicate alarm-type ids should still raise ArgumentException and not silently drop an entry.